If a model has no period number variable, for example because someone deleted "Period number", both ways of producing output crash with a lookup exception. This covers getting results only and building the workbook. There is already a friendly alert for exactly this case in the results path, but the user never sees it because the code fails before reaching it. The wanted outcome is a clean stop. Getting results should show the alert and return nothing. The workbook build should fail with a clear, readable reason and tell the user the period number is missing. Neither path should throw.

Today the results-only routine builds the SpreadsheetStructureAdder by indexing FunctionTree.StandardTimeVariables(TimeAxis.Primary) with StandardNameEnum.PeriodNumber. A comment there already admits that the indexer throws when the Time1 axis has no period-number variable. Further down, the dummy copy-paste variables for historic and main blocks index timeVarNames the same way, and only after that comes the ContainsKey check with the alert and telemetry. So the guard exists but sits after every lookup that can blow up, and it is dead code in the one case it was written for. The workbook-building phase has the same direct indexer on the primary axis and no guard at all.

The fix is to check before the first lookup rather than after the last one. In the results path I move the guard up so it runs just before the SpreadsheetStructureAdder is constructed. It keeps the same alert text and Telemetry.SubmitIssue call, returns null, and tests the same dictionary the constructor is about to index. The old check looked at timeVarNames, which comes from StandardTimeVariableNames(). I check StandardTimeVariables(TimeAxis.Primary) instead, because that is the lookup that fails first. The later timeVarNames[PeriodNumber] uses (the dummy variables and the AddNewConstantInput lambda) probably agree with the primary-axis dictionary, but that deserves a look. Once the early guard is in, I delete the late check and the comments that describe the throwing order.

I considered wrapping the whole build in a try/catch for KeyNotFoundException. That would hide other missing keys behind a misleading period-number message, and in the workbook path it would fire after the build has already started. An explicit presence test is narrower and says exactly what is wrong.

In the workbook phase I use TryGetValue so the variable is fetched and checked in one step, and periodNumberVar keeps its name for the constructor call. On failure I close the wait form before showing the alert so the message is not stuck behind it. Then I return through failPhase1 with the reason "the model has no period number", so headless callers get a FailureReason string instead of an exception. The cancellation check and the progress message stay where they are, before the guard.

The test should build the small model, set Volume to a constant so nothing else depends on the deleted items, and delete Cash, Opening Cash and Period number. Parsing is then expected to report failure, while ReadFunctionsDimensionsOK still succeeds, so the converter gets as far as output generation. GetResultsOnly must return null rather than throw. HeadlessWorkbookBuilder.BuildWorkbook, pointed at a temp path, must come back with exactly "the model has no period number" as its FailureReason. That pins both guards and the exact reason text callers may match on.